Two fields in the meter communication code have names that tell a reader nothing. `str1` holds the most recent message that a background callback hands to the UI thread for logging. It appears in the main form and in a second form that talks to the meter. `data2` holds the optional USB hint that is appended to the communication-error message. Maintainers want these values to have descriptive names so the logging and error paths are easier to follow. Behaviour must not change.

Today a background callback stores its incoming text in a field called `str1` and then calls `Invoke` with `AddData`. On the UI thread, `AddData` reads that field back. It prefixes a timestamp and either adds the line to `listBox1` and calls `SaveFile`, or, in the other form, passes it to `AddText`. Separately, in the error branch where both `intLastResultError` and `intLastResultReturn` are -1, a local `data2` is filled with the "Mozne_chyby_usb" culture string. That string is appended to "Chyba_komunikace" for both the message box and the log. Neither name says what the variable holds, so the only way to find out is to read every place it is used.

I'm renaming the field to `str_message` in both forms so the shared hand-off pattern reads the same in each. I'm renaming the local to `mozne_chyby_usb`, which matches the resource key it is loaded from. That ties the variable to its string and keeps the naming consistent with the Czech resource keys rather than translating the names. I'm not restructuring the hand-off, for example by passing the text through the invoked delegate. That would change the threading behaviour, and this work is meant to be a pure rename.

Every reference has to be updated together, or the build breaks. I still need to check whether anything else in the project uses these fields. The formats stay as they are: the main form keeps its "hh" 12-hour timestamp and the other form keeps "HH". Tests should confirm that logged lines, saved file contents and the communication-error text, with and without the USB hint, are unchanged.